The codebase is littered with casts that add nothing, such as up-casting singleton instances before calling a member or converting a constant to double when the other operand already forces that. They clutter the code and hide the few casts that matter. Remove the redundant ones without changing behaviour.

In the directory-size cleanup, maxDirSizeInByte is computed as MaxDirSize * (double)Giga. The earlier check compares MaxDirSize with currentDirSizeInGB, a double, so MaxDirSize is probably already a double. If so, Giga is promoted anyway and the explicit cast changes nothing. I will drop it so the line reads as plain arithmetic. Before relying on that, I still need to confirm the declared type of MaxDirSize in the config. If it turns out to be integral, removing the cast would change the result's type and could overflow, and the cast would have to stay. The cast in currentDirSize / (double)Giga is different: it is probably what prevents integer division, so I keep it.

This is one piece of a broader sweep. The same kind of cleanup applies elsewhere: casts of OzWebserverGui.Instance, the friendship manager, item managers and `this` to OzGPC, where the member is reachable without them. That only holds if each member is accessible from the static type, which the compiler will check.

A test should show that for a given MaxDirSize, maxDirSizeInByte and the resulting eviction of the oldest files by LastWriteTime stay the same.